The QR code generation code in the course library declares the bitmap as null, leaves a blank line, and only then assigns the encoded result. That is needless noise in an otherwise small block. The variable should be declared and initialised in one statement, and the behaviour must stay exactly the same.

At present the QR block sets up qrCodeEncoder with version 5, error correction H and a transparent background. It then declares System.Drawing.Bitmap image as null, and on a separate line assigns qrCodeEncoder.Encode(MeteriaCourseItem.MaterialInfo.TmplShutUrl) to it. Nothing reads image between those two points, so the null initialiser serves no purpose. It also suggests a fallback path that does not exist. I'll merge the two into one declaration with the Encode call as the initialiser, and keep the trailing comment. This matches the same kind of cleanup going on in neighbouring files, where unclear local names are renamed and unused locals are dropped.

Behaviour is unchanged. If Encode throws, it throws in the same place as before, and image is used the same way afterwards. The comment about the 120×120 copy and the full-size source stays as it is. No test needs to change. A check that the generated QR image still appears for a course item is enough.